The tests that set up e-mail templates create their own EXPORT_MAILING_TYPE parameter rows for the invoice and purchase-order mailing types. The test database probably ships these mailing types already, so each test ends up with a second row for the same type. A lookup by type may then return the shipped row rather than the test's one, and the template is tied to the wrong record. The tests should configure and use the mailing-type rows that already exist, so they match what a real site has.

Today this test inserts an EXPORT_MAILING_TYPE row with code INVOICE, Value MAILMERGE_INVOICE and the Invoice enum in NumField1. For the purchase order it calls EmailJobsTests.AddEnumParam, which inserts a PURCHASEORDER row and returns its identity as the template's TemplateForID. If the schema already seeds one row per mailing type, keyed by NumField1, these inserts make duplicates. Code that resolves the type by its enum value could pick either row. The template could then point at a record that the service never reads.

The fix is to update the existing row rather than insert a new one. For the invoice, I set Value to MAILMERGE_INVOICE on the row whose Param is EXPORT_MAILING_TYPE and whose NumField1 is the Invoice enum. This row's old insert set no TextField1, so I leave TextField1 alone here. For the purchase order, I use a shared helper in EmailJobsTests, MailingType. It sets TextField1 on the shipped row to the statement name and resets the clsParamVar cache for EXPORT_MAILING_TYPE. It then returns the row's ID from clsParamVar.GetID by NumField1. The cache reset matters, because without it GetID could return stale values. The same pattern goes into the sibling test classes and AddMailing, so every mailing-type setup works the same way.

One case needs care. The UPDATE only passes if a shipped row with that enum exists, so I should check that Invoice and PurchaseOrder are both seeded. A test should pin down that the template's TemplateForID is the same ID that GetID returns for the type. The mail merge should still resolve MAILMERGE_PURCHASE_ORDER through TextField1.